The combat inspect code is harder to read than it should be. Local names mislead. The dice parent's position read when inspect mode opens is called a "destination" even though it is the starting point the zoom offsets from. The exit animation length is stored in a variable simply called `time`. `InspectMode` qualifies its own static members with the class name, and the power info popup spells out a full namespace for `AtlasManager`. I want this tidied so the intent is clear to the next reader. Opening, closing and inspect-state handling should behave exactly as they do now.

`InspectMode` is a static class with a private `_inspectModeEnabled` flag and an `InspectModeState` property. The setter ignores new values while the flag is false, and it clears the flag when the state becomes Disabled. `EnableInspectMode` raises the flag first and then assigns `EnabledWithNoSelection`. Inside the class, the setter writes `InspectMode._inspectModeEnabled`, and `EnableInspectMode` writes `InspectMode._inspectModeEnabled` and `InspectMode.InspectModeState`. The class-name prefix adds nothing within its own body, so I'll use the bare member names. The order in `EnableInspectMode` has to stay as it is, flag before state, because the comment there explains the setter would otherwise drop the assignment.

When inspect mode opens in `CombatInspectManager`, the code reads `_dieParentTransform.position` into `dieParentDestPos`. The actual targets are that value plus `Vector3.back * 35.0f`, or plus `41.0f` between waves. Calling the base a destination invites someone to "fix" the offsets or to think the transform is being moved to that point. I'll rename it to `dieParentStartPosition`, which matches what it holds and sits well with the existing comment about the target being computed from it. The BetweenWaves branch still starts its second `DOMove` on the same transform. I'm not touching that in this pass: this is a naming cleanup, and any change to animation behaviour belongs in its own piece of work.

In `PrepareForExit`, the ternary chooses 0.25 seconds when `_displayState` is Closing and 1.0 seconds otherwise. The result is passed to every tween: the local move, the shadow strength, each die counter fade, and the four group fades. Naming it `time` is vague and reads like a timestamp, or like Unity's `Time`. `duration` says what it is. The value and the condition stay the same. So do the eases and the `OnComplete` that calls `ExitInspectMode`.

The power popup calls `UnityEngine.UI.AtlasManager.GetSprite`. Shortening this to `AtlasManager.GetSprite` only compiles if the file already imports the namespace `AtlasManager` lives in, and if no other `AtlasManager` type is in scope to make the name ambiguous. The file's using directives and the type's actual namespace still need a look. If the import is missing, I'll add it rather than keep the long form.

The same cleanup touches neighbouring files. In the trail effect manager, a `Vector2` is initialised from `Vector3.zero`, and the indexed loops are replaced with `foreach`. In the managers container, locals are renamed, including a local that shadowed `Component.gameObject` and a `containerPrefab` that actually holds a manager prefab. `RemoveFrameworkComponent` is also renamed to `RemoveContainerComponent` there. That method is internal, so every caller has to be updated in the same change or the build breaks. A project-wide search for the old name is needed.

None of this should change runtime behaviour, so the main check is that everything compiles. After that, a quick play-mode pass through inspect mode is enough: open it in a normal state and between waves and confirm the dice zoom as before, close it with the toggle for the short duration, and close it through `EnsureClosed` for the long one. A small edit-mode test on `InspectMode` would pin down its contract. Setting a state before `EnableInspectMode` is ignored, enabling yields `EnabledWithNoSelection`, and setting Disabled means later assignments are ignored until it is enabled again.